The expense-slip form's save and delete code carries clutter that makes it harder to read and review. Some comments point to fixed line numbers ("at 249", "at 243") that stop being accurate whenever the file is edited. The code also repeats a fully qualified enum name, converts a literal that is already an int, and calls ToString on a value that is already a string. Please tidy this up as part of the wider readability pass across the forms, keeping the save, delete, copy and date logic working exactly as it does now.

The save path in this form builds stored-procedure calls on a shared Sorgu command. Two comments explain how the pieces connect. One says the CariHareketineIslensin checkbox decides "at 249" whether the supplier entry is written or removed. The other says the returned StokHareketleriID is written back "at 243" so that saving again updates rows instead of adding new ones. Both explanations are still useful. The line numbers are not: they go stale with every edit above them, and the second one names a line above the comment while the write-back it describes follows later in the flow. I will keep each comment's meaning and replace the number with a plain "below", which stays true however the file shifts.

The delete loops over silinenKayitlar and silinenKasaKayitlari set Sorgu.CommandType to System.Data.CommandType.StoredProcedure. They appear in both the save branch and the later branch, four places in all. I want the short CommandType.StoredProcedure form. It only compiles if System.Data is imported in this file and no other imported namespace also defines a CommandType. I need to check the using block and build after the change rather than assume either. If there is a clash, the right move is to leave these four lines qualified, not to add an alias. Whichever way it goes, the enum value passed stays the same.

In the copy branch the form sets this.Tag to -1 and resets every row's colID with Convert.ToInt32(-1). That call takes an int and returns it, so passing -1 directly boxes the same int value into SetRowCellValue. The -1 sentinel matters: the StokHareketleriID comment depends on it to mark rows that have no database row yet. Its value and type must stay exactly as they are. Boxing a long or decimal there would not break the later Convert.ToInt32 reads, since Convert.ToInt32 converts either back to -1, but the literal should still stay a plain int.

The date switch uses cBoxAyGun.Text.ToString(). Text is already a string, so ToString adds nothing while the control has text. The only difference would come from a null Text. The old form would throw there, and the new one would fall to the switch's default handling. A combo box bound to fixed choices like "Gün" should not hand back null, so I consider this equivalent in practice. The "Gün" case and the others are untouched.

Other files in the same pass get matching cleanups: parameter-name typos, redundant ternaries, unused DataTable locals, clearer menu-item names. This form has no public surface that other code calls, so nothing outside it needs to follow. I am deliberately not restructuring the duplicated delete loops or the long save method. That would be a behaviour-risking refactor, and this change is meant to be purely cosmetic.

To verify, the project must build, which covers the CommandType resolution. Then a manual pass on the expense slip should confirm the following. Saving a new slip writes the lines, and saving again updates them rather than duplicating. Deleting lines and closed-payment lines calls the two delete procedures. Copying a slip resets every line ID to -1 and produces new rows on save. Choosing "Gün" in cBoxAyGun still drives the date the same way. The supplier movement should also still follow the CariHareketineIslensin checkbox.